In the caching helpers in Ixtarex.Util, the local that holds the cached result is named `val` in the single-threaded memoizer, the concurrent memoizer and the keyed `Get` method. That abbreviation makes these small routines slightly harder to read. I would like the local spelled out as `value` in all three places, consistently. Behaviour, signatures and comments must stay exactly as they are.

Each of the three places follows the same pattern. It declares a local `V val`, calls TryGetValue with `out val`, computes the value on a miss (through `f(k)` or `(create ?? this.create)(key)`), stores it back into the dictionary, and returns `val`. The only problem is the name. `val` is a terse abbreviation in code that otherwise uses full words like `cache`, `key` and `create`. I want the local to read as `value` everywhere it appears. That means the declaration, the out argument, the assignment, the dictionary store and the return in each of the three blocks.

The rename is local to each lambda or method body, so nothing outside the file can observe it. No public member changes. Because this is C#, `value` is only a contextual keyword inside property and indexer setters and event accessors. These are lambdas and an ordinary method, so it cannot conflict. I also need to check that no outer scope already declares a `value` that the lambda would capture. I find none, so there is no shadowing issue. I am keeping the existing comments word for word, including the one about the last write winning in the concurrent version and the NullReferenceException note. No new test is needed. The existing caching tests, if any, should keep passing unchanged, since the change is purely a rename.